The DPO power measurement panels set their default reference levels with bare numbers (90, 5, 10, 1 and so on) that repeat across several derived panels. Nobody can tell what each number means or keep them in sync. These defaults should be named once in the shared base class so every panel uses the same values.

The base class already holds the shared MPKModel fields for reference levels, such as mpkModelRefHighPercnt, mpkModelRefLowAbs and mpkModelRefLowPercnt. The default values, though, probably sit as literals in each derived panel. A 90 means a high percentage reference, a 10 can mean either a low percentage or a high absolute level, and a 5 can be a high absolute or a plain absolute reference. So the same number carries different meanings, and a reader can't tell which one a literal means. I'll add protected const doubles to the base class, named by role and value: REF_HIGH_PERCENTAGE_90, REF_HIGH_ABSOLUTE_5, REF_HIGH_ABSOLUTE_10, REF_LOW_PERCENTAGE_10, REF_LOW_ABSOLUTE_1 and REF_ABSOLUTE_5. I'm keeping them separate even where the values match, because they are different settings and may change independently.

They are protected so that only the derived panels see them. The derived panels then need their literals swapped for these names, which I still have to go through one by one. Constant values get compiled into the code that uses them, so every user must be rebuilt to pick up a changed value. Behaviour must not change. A test should check that each panel's initial high and low references, absolute and percent, match what they were before.